On the pallet grid, "Last" leaves the current cell one row below where it should be. The shared row-selection check also handles unsaved rows (no Id) backwards from what the caller's raise-message flag asks for. Both should behave as intended so actions work on the right rows.

After GetlastPage and DisplayPalletGrid, the "Last" handler sets dgPallet.CurrentCell to row DataSetCount + 2, column 3. That is one row further than the intended position. I want DataSetCount + 1 instead. What exactly DataSetCount counts is worth a quick check against the last page before I trust the offset. A test should assert CurrentRowIndex after "Last" on a multi-page pallet list.

In the selection loop, a row goes into slctdRows when its Id is not null or when i_bRaiseMessage is true. So with messages on, an unsaved row is quietly accepted. With messages off, it falls into the else branch that is meant to flag it. The flag is inverted, and the fix is to negate it: unsaved rows pass only when the caller does not want a message. Saved rows are unaffected either way. Callers of this helper should be checked so none relied on the inverted meaning. A test should cover a null-Id row with the flag in both states.